When the server takes an item away, as when a time-limited item runs out, an open bag still shows it. The count drops but the item's panel stays in the grid. After its next refresh, the open bag should show only the items the player still holds.

In NodeItemList the refresh builds itemList from m_GetItemList or GetBagCategoryItemList and then walks it to fill panels. With NoNeedDeleteAll the existing panels in m_ItemPanelList are kept and reused. Nothing ever removes a panel whose item has left the list, so a removed item's DataItemPanel lingers. I would rather not clear everything and rebuild on each refresh, because keeping panels is presumably there to avoid churn. Instead, before the loop, I drop every panel whose m_DBItem.UniqID is no longer in itemList, taking it out of the list and destroying its GameObject. I iterate over a snapshot (ToList) so that removing from the list while iterating is fine. The loop that reuses or creates panels for the remaining items can probably stay as it is, though it is worth checking that it doesn't lean on panel indices lining up with itemList.

The test opens a bag with two items, sends M2C_ItemsRemoveUpdate removing UniqID 2, and lets the engine run so a refresh happens. It then checks that the count text goes from 2/300 to 1/300 and that the grid's DataItemPanels, including inactive ones, hold only UniqID 1.